Three endpoints in the agent commands controller each repeat the same try/catch block to turn service exceptions into HTTP responses: creating a command, cancelling a command, and completing one. A missing command or agent gives 404, a conflict gives 409, and an invalid request gives 400. Because the block is copied, a new exception type or a change to the mapping has to be made in three places, and the copies can drift apart. I want one shared mapping for these endpoints, so they keep identical error semantics. The status codes clients see today must not change.

Right now CreateCommand, CancelCommand and CompleteCommand each wrap their service call in a try block with three catches in the same order. KeyNotFoundException goes to NotFound, AgentRemoteCommandConflictException to Conflict, and ArgumentException to BadRequest, each passing the exception message. The order matters. ArgumentException is caught last, so if the conflict exception or some key-related type derives from it, the more specific handler still wins. In CancelCommand the scope check runs inside the try, because loading the command through GetCommand is what can throw a 404 before the agent is known. In the other two, the plant or agent scope checks run before the try.

I plan to pull the catches into one private helper that takes a Func<ActionResult<AgentRemoteCommand>>, runs it, and applies the same three catches in the same order. All three actions return ActionResult<AgentRemoteCommand>, so a single helper signature fits them all. A filter or middleware could also do the mapping, but that would reach beyond this controller and change behaviour for endpoints that are not meant to translate these exceptions. A local helper keeps the scope exactly as it is today.

CancelCommand becomes an expression-bodied call to the helper. The lambda holds both the access check and the cancel call, so a missing command still yields 404 and a denied scope still returns the forbidden result from inside the lambda. In CreateCommand and CompleteCommand, the scope checks and the refused-result early return stay outside the helper, as they are now. The lambda is synchronous, which matches the current service calls. Tests should check each endpoint's 404, 409 and 400 responses and their message bodies, plus the 201 from create with its location, to confirm nothing changed.